When the provider login call fails with an exception such as a network fault, the login screen stays stuck in its connecting state and the user cannot retry. A fault during OpenID login should still end the connecting state, and the exception should still reach the caller.

Right now the OpenID login methods set IsConnecting to true and then await OpenIDLoginAsync; two of them first assign Token, TokenSecret and LoginType and store the login type in Settings. They only clear IsConnecting on the normal paths. If that await throws, nothing resets the flag, and a comment in one of the view models says exactly this. The same shape appears in several view models, so each of them needs the same fix. I'll wrap the body after IsConnecting = true in try/finally. That way every exit, including early returns, later awaits such as GetIDCooperationInfoList and DataSync, and exceptions, ends with the flag cleared. Catching the exception would hide faults the caller may depend on, so the finally lets it propagate.

The test stubs OpenIDLoginAsync to return a faulted task carrying an InvalidOperationException. It asserts that OpenIDLogin still throws that exception and that IsConnecting is false afterwards. It goes beside the existing test that already asserts IsConnecting is false, using the same NewLogin and Answers helpers.